Touching a collider that is not a button, such as the captain's colliders behind the tank select screen, throws an exception instead of doing nothing. Such touches should be ignored quietly, so the select screen stays usable and play carries on.

Every touch handler reads the button number from the collider's name. It parses whatever follows the fifth character with int.Parse or Convert.ToInt32. A name with no integer there throws, and a name shorter than five characters throws too. TankSelect does this for every hit except "Col_Up". I'll switch to int.TryParse with a length guard, so that a non-button reads -1. TankSelect then skips TouchToolTipHolds for it. This is better than catching exceptions, and better than listing every button name.

TankLife and SpeedMotorLife need the same guard. SpeedMotorLife's loop also reparses Substring(0), which throws on a name like "Col_10001". It should read from Substring(4) and reuse the parsed value. I'll also move IsTouchDash = true inside the branch that plays the flash. Otherwise it overwrites the false that is set while the battle is stopped.

The test taps 512 384 while the select screen is up. It should check that the screen time still doesn't advance, that a later call still resumes the game, and that "Exception" never appears in the output.